The key handlers compare raw numeric key codes, such as 13 for Enter, and a comment has to explain what each number means. The checks should read as the intended key itself, so the handlers are clear to maintainers without a lookup table. Behaviour must not change.

Both custLookUpEditor_KeyDown and custLookUpEditor_KeyDown_1 test e.KeyValue == 13 to detect Enter. The first uses it to call SelectNextControl on splitContainer1.Panel1 so Enter acts like Tab. The second branches on whether the sender is a LookUpEditBase. The magic number needs a comment to be understood, and the second handler has no such comment at all. I'll compare e.KeyCode against Keys.Enter instead. KeyCode carries the key without modifier flags, and Keys.Enter is 13, so a plain Enter still matches as before. I'll keep the comment but drop the number from it.

The same pattern appears elsewhere. gridView1_KeyDown compares against 40 for the Down arrow, which becomes Keys.Down. Other handlers in the project probably still need a look for the same idiom. A test should confirm that Enter in a lookup editor still moves focus forward, that the LookUpEditBase branch still runs, and that other keys do nothing.